The tests have no way to simulate a serial device disappearing while the program holds its port open, the way a USB tracker can be pulled mid-session. Because of that, nobody checks that the program survives this. When the device goes away, the program should close the port, set the Open button back to "Open", and keep running instead of crashing or hanging. The test helpers need to let a test unplug a connected fake device and ask whether the program is still alive.

The fake Device opens a pseudo-terminal master, and it also keeps the slave end open so reads go on while the program closes and reopens the port. A background thread does blocking reads on the master until read returns zero or less, and the master is closed only after that loop ends. This means a test cannot end the device on purpose while the program holds the port. The reader blocks forever, and because the slave is still held, there is no natural EOF. If I closed the master from another thread under a blocking read, the descriptor could be reused.

I'll open the master with O_NONBLOCK so the reader can poll. It appends data when n is greater than zero. It sleeps briefly and tries again on EAGAIN (errno 11). It stops on zero or any other error. The reader also checks a volatile unplugged flag. Unplug sets that flag and joins the reader, so the existing close-at-the-end-of-Read path still runs on that thread and is not duplicated. I should check that Dispose still behaves correctly after Unplug has already ended the reader, probably by being a no-op on the second close. Reading errno with Marshal.GetLastWin32Error needs SetLastError on the read import, and that still needs a look. On the app side I'll add a Running property backed by ui.IsAlive.

The test connects a device, unplugs it, and waits a moment. It then asserts that the program is still running. It also waits until serialPort1 is closed and btn_COMOpen reads "Open". Whatever program-side handling makes that hold lives in other files.